Each test file handles message boxes in its own way. In this touch-function test, the answer is armed by title before the click, so the test never checks which boxes actually appeared. I want one shared way to run an action, answer its boxes and report each one. That lets tests assert exactly what the user saw.

Right now the touch-function test calls Module.Answer with the title "Info." and a DialogResult, then clicks Menu_TouchFunction on its own. The answer is set up ahead of time and matched by title. If no box appears, or a second one does, nothing fails. Other test files carry their own helpers. CloseBoxes returns only the box text. A local static Answer reports "title: text", can answer a list of results and falls back to Cancel when they run out.

I'll move that timer-based Answer into Module and use it everywhere. Here the click goes inside Module.Answer with no onBox callback and a single Cancel, or a single OK. Assert.Single then checks that exactly one box was seen, and Assert.StartsWith checks it begins with "Info.: ". Expectations written against CloseBoxes output, which had no title, need the "title: " prefix instead. A box with an empty title reads ": " followed by the text.